The writer-creation methods report success even when creating the writer fails, as long as some earlier call succeeded. A failed export can then go ahead as if its writer existed. Exceptions in these methods, and in one later catch block, are also swallowed without a trace. Each call should answer only for its own writer, and failures should be logged. A third problem: when a temp folder name is already taken, the numbered alternative should be based on the source file's name.

Both writer-creation methods return m_IsWrtObj. The existing comment says it is set to true in this class and never set back to false. After one successful creation, every later call returns true, even when it throws or skips creation, and m_IsWrtResult stays stale in the same way. I will clear both flags to false at the top of each try block, next to where m_objWriterParams is reset. That way the returned value reflects only the current call. The alternative is to add explicit false assignments in every failure branch, but that is easy to miss in the "pst" branch and the others. The empty catch in the first method, and the one further down near line 791, will log through m_objLogFile.Error with CLASS_NAME and METHOD_NAME. That matches the logging style used elsewhere, and the return value stays as it is. Callers that relied on the sticky true probably need a look.

In the temp-folder collision loop, the candidate name is taken from m_MailBoxName. That field may not match the file being processed, so the numbered folders "name(1)", "name(2)" would not follow p_SrcPath. Probably the first candidate was built from the source path, so using p_SrcPath makes the sequence consistent. Tests should pin down two things: a failed creation after a successful one returns false, and colliding folder names are numbered from the source file's name.